In the chat window, voice and image messages appear only as a text line in the chat list, so there is nothing to tap to play a voice clip or open a picture. This applies to sent messages, received messages and history. Each voice or image message needs its own tappable entry. The clean button should also clear these entries and whatever is kept for them, so nothing stale is left behind.

Right now ChatShow has only the textList for chat output. The clean button clears that list and does nothing else. A text line cannot carry the message object, so a voice or image message has nothing attached that a tap could act on. MsgItem already has an OnClick that reads its gameObject's name to find the message. So the clean route is a grid of MsgItem rows. Each row is named "msg_" + DbId + "_" + numeric type to match what OnClick parses. Each message also goes into AppContent's message cache so the lookup succeeds. The alternative is to stuff the data into textList markup. That would mean writing my own click handling and ignoring the MsgItem that already exists.

I'll add public msgGrid and msgItem fields and an AddMsgItem(message, history) method. It returns early for anything that is not Audio or Image, so plain text does not get a row. After adding a row it repositions the grid. ChatLogin has three paths: send, receive, and history. Each needs to call AddMsgItem, with history set to true for the history path. The clean button must call AppContent.clearMessageCache and destroy the grid's children. It should loop backwards so removing children doesn't disturb the indices. MsgItem should set playingID in onPlayStart.

A test should check that text messages add no row, and that an audio message adds a row with the expected name. It should also check that clean leaves the grid empty.